UIManager no longer lines up with the rest of the code. The story-mode check when leaving Main still uses an old StoryMode reference. Callers of OpenPrevUI that have no show callback must still pass onShow. The build should compile, with the delayed OnScriptEnd behaviour unchanged.

When the state changes away from Main, the transition checks whether the game is in story mode 1 and the tutorial is Finish. In that case it delays OnScriptEnd until the NPC script callback through Util.MenuUtil.CheckNpcScript. The check compares Util.StoryUtil.currStoryMode against a bare StoryMode.STORY_MODE_1, which probably no longer resolves now that the mode enum sits under Util.StoryUtil. I'll point it at Util.StoryUtil.StoryMode.StoryMode. The member name is unclear, so I should confirm it really means the first story mode. Otherwise the delayed OnScriptEnd would fire in the wrong mode.

OpenPrevUI(Effect, onLoad, onShow) requires onShow, while the overload above it forwards m_currentEffect. Other callers now use named onLoad/onShow arguments, so I'll default onShow to null rather than add another overload. It is stored in m_onShow, so anything that invokes m_onShow needs a null check. A test should cover leaving Main in each story mode, with the tutorial finished and unfinished, and calling OpenPrevUI without onShow.